The document-template text search no longer compiles against the Lucene.Net version the project is moving to. The query parser types and the default-operator setting it relies on now take a different form. Template search should build again and behave as before: the text is matched across ID, Name and Data.Title, and every term is required.

Today this search builds a MultiFieldQueryParser from Lucene.Net.QueryParsers over "ID", "Name" and "Data.Title" with the WhitespaceAndAtSymbolAnalyzer. It then calls SetDefaultOperator with MultiFieldQueryParser.AND_OPERATOR, so "printer setup" matches only templates that contain both words. In Lucene.Net 4.8 the classic parser lives in Lucene.Net.QueryParsers.Classic. Its constructor needs a LuceneVersion as the first argument, and the default operator is a property of the Operator enum type. The existing code therefore fails to build.

The other search classes are being moved the same way, and I want this one to match them. Those files pass LuceneVersion.LUCENE_48 and set DefaultOperator to Operator.AND. This one uses fully qualified names rather than a using directive, so I'll keep it fully qualified and only change the namespace, the version argument and the operator assignment. The field list, the analyzer, ProcessLuceneQuerySyntax and the LuceneQueryExpression wrapping stay as they are. A test should check two things: a two-word query returns only templates that contain both words, and a match on ID or Name alone still counts.